When the bag is emptied on the server, the app still behaves as if the old cart were there. Adding or resizing an item can then be treated as a change to a line that no longer exists. A null cart reply should leave the local cart empty.

In each place that reloads the bag before adding or changing an item, get_pure_cart_item is awaited. Dt_cart_obj is cleared and refilled only when the result is not null. A null reply seems to mean the bag is empty, so the list keeps whatever cart an earlier call or page appearance left in it. The add-versus-change decision then probably runs against stale lines. The comments even say the previous contents are kept.

The fix is to call Clear unconditionally, straight after the fetch, and Add only when the result is non-null. That keeps the existing at-most-one-cart shape without adding a helper. The same pattern recurs across many pages, so every copy needs the same move and its comment rewritten. Copies in files I haven't opened still need a look.

A test should run a non-empty fetch followed by a null fetch and check that Dt_cart_obj ends up empty. It should also check that a non-null fetch leaves exactly one item.